Several files carry noise that makes them harder to read: redundant casts on values passed to trace and logging calls, casts on constants that already fit, and temporaries that are returned at once. These should be tidied so the code reads plainly, with no change in behaviour.

In the record size check, both trace calls wrap every format argument in an explicit (object) cast: the record id and sizeBytesAfterSerialization in TraceDebug, and sizeBytesAfterSerialization and _singleRecordSizeLimitBytes in TraceWarning. The arguments probably bind to object parameters, where the conversion happens implicitly, so the casts add nothing. The same pattern shows up elsewhere: (object) on the TenantToken assignment, (ushort)2 on a ushort const, and locals in the Bond helpers and the data tag scan that exist only to be returned.

I'll drop the casts rather than rework the logging API. The one thing that could change behaviour is overload resolution. I still need to check that LimitingTraceLogger has no typed or generic overload that would win once the arguments are no longer object. The size check itself stays exactly as it is. SizeBytes is still stored before the comparison, and the comparison stays strict, so a record exactly at the limit is kept. Existing tests should still pass, and the log message text and format arguments should come out the same.